An alarm bit on the keypad display that has no message cannot be exported. The export throws because the message is assumed to always be present. Users should be able to define an alarm with only a bit. It should export cleanly, and on reading the application back the alarm should have no message rather than failing.

Today the alarm serializer's CreateAndFillStruct reads kpObject.Bit.Position and kpObject.Message.Position with no null check, and its comment says both must be set. The data-object export step casts and exports Bit and Message unconditionally. The font character collection also reads the data object's Type without checking for null. So an alarm without a Message throws in several places. I store a missing Bit or Message as address 0 in KP_AlarmStruct, skip exporting the missing object, and treat a null data object like an AllocatedDataObject when collecting characters.

An alternative is to require a message and reject such alarms. That would only move the failure, and a bit-only alarm is a reasonable thing for users to configure. The read path presumably has to turn a zero message address back into null. I still need to check that. It may need a change too if it resolves address 0 to something else.

For the test, I add a second alarm on %M6 with no message to the round-trip sample. I then assert that AlarmBits[1].Message comes back null. The existing image comparison after reload covers the rest.